Some names in the test suite and engine are unclear. The byte-building helper in the engine tests is called just `B`, and the tests in other classes call it that too. A local function in the stream schedule test is named `On`, and it sits next to a boolean argument called `bOn` and a variable called `on`. The recorder field `nLastData` does not say it holds milliseconds. Several constructors route empty strings through a throwaway local `h`. This is meant as a rename-only cleanup. Behaviour must stay exactly the same and every existing test must still pass.

Today the engine test class exposes `internal static byte[] B(params object[] parts)`. It concatenates byte arrays and ASCII-encoded strings into one buffer that `Serve` sends back as a fake HTTP reply. The cookie test in another class calls it as `EngineTests.B`. A one-letter name means nothing at the call site. I'll call it `Bytes`, which describes what it returns without tying it to HTTP, since the metadata test also passes in raw `Meta(...)` blocks and slices like `m2[..6]`. Because the helper is internal and used from another test class, I have to update that caller together with it, or the test project won't compile. I'll also search the rest of the test project for other `B(` calls that still need a look.

In `StreamScheduleStartsAndStopsWithItsCaptureAndOffEntryStaysQuiet`, the local function `On(int nID, bool bOn)` builds an `sTimerinfo` for a streaming-address target. The result goes into a variable named `on`, and the second entry is made with `On(42, false)`. That reads like "on, off", which is confusing. The function only builds a stream schedule entry, and whether the entry is on depends entirely on `bOn`. `StreamEntry` says what it builds. Renaming just the variable would still leave `On(..., false)` looking contradictory, so the function is what gets renamed. The variable `on` stays, because it really is the enabled entry.

In the recorder, `nLastData` holds `swRec.ElapsedMilliseconds` and is compared against a 200 threshold when the loopback gap is filled with silence. Putting the unit in the name as `nLastDataMs` makes that comparison obviously unit-consistent. I'll update every place that reads, writes or resets it: the capture handler, the loopback fill check, and the two resets under `oRec`. In the same place, `cmd = (eCommandWhenStop)(t == null ? 0 : t.nCommand)` hides the default behind a cast of zero. I'll write it as an explicit `eCommandWhenStop.CWS_NOTHING` for the no-timer case. That assumes `CWS_NOTHING` is the zero member, and I need to check the enum before relying on it, because otherwise this would change behaviour.

The managed info classes declare `string h = ""` and then assign `h` to several string fields. Assigning `""` directly produces the same values and removes a pointless local. In `sTimerinfo`'s constructor, `h` is declared partway through and used again further down, for `strFileNamingRule` and `strPath`, so I must replace all those uses as well.

No new test is needed, because nothing should behave differently. The existing tests already cover the metadata split across reads, the scheduler firing `CBCMD_SHUTDOWN`, and the cookie round trip. They should pass unchanged, and that run is what confirms the renames are complete and did not alter behaviour.